Nothing currently checks how saving and opening a solution behave in online mode. When the application is online, saving should first read each device's data back from the hardware and only then ask for a folder and save. Opening should ask for a folder, load it, and then push each device's data to the hardware before reporting completion. Without a test pinning this order, a regression could silently save stale data or skip writing devices after opening.

The existing application-service tests cover repository save and load through the query and command classes, recording "saved", "loaded" and "error" callbacks. They do not cover `SolutionFileService` in online mode. Its constructor takes the repository, a `WebAppSettingList`, a write-to-device starter, a read-from-device starter, and a folder-chooser delegate. I only want a test here, with no service changes, so the test has to drive the service through those seams and record what happens.

I'll add one private fake that implements both `IWithProgressBarWriteToDeviceStarter` and `IWithProgressBarReadFromToDeviceStarter` and appends "write id" or "read id" to a shared step list. The interfaces probably live in the server namespace, so the file needs `using AlvaRix.Server`. Building both arguments from one fake type over the same list means that if the constructor's argument order were swapped, the recorded labels would still come out in call order. The folder chooser also logs "folder" and dequeues paths: a fresh temp folder for saving, then that folder's "0001" subfolder for opening. I think open expects a device folder, but I should check how `OpenFile` resolves the path. To make the service online, I'll pass an `application_mode.json` setting with `Current` set to 1. I believe that is the online value, but it needs confirming against how the service reads the mode.

The test should assert the whole sequence exactly: "read 0001", "folder", "saved", "folder", "write 0001", "opened". That pins the read-before-choosing and write-after-opening ordering, and it shows each device is touched once per operation. The temp directory is deleted in a finally block so a failing run does not leave folders behind.